The validator in CALRAZO.Protocols.Kip_1_0.Validation misbehaves on bad input. A blank or missing Arrears value produces no error at all, even though the rule is meant to require it. For CallSent and PaymentDate, a value with extra characters around the date, such as "x2024-01-01", makes validation throw instead of reporting a format error. A value shaped like a date that is not a real date, such as "2024-02-30", also makes it throw. Validation should never throw on client input. It should report an empty Arrears as missing, report a malformed date once as a format error, and reject impossible dates with the date error.

The Arrears rule chains NotEmpty, NotNull and Matches, then adds a When that checks Arrears.TrimmedOrNull() != null. In FluentValidation a When applies by default to every validator before it in the chain, not only to Matches. So when Arrears is null or whitespace, the condition is false and NotEmpty and NotNull are skipped along with the format check. The value that most needs reporting gets no message. I only want the format check to depend on the value being present, so I'll scope that condition with ApplyConditionTo.CurrentValidator. I'd rather do that than split the rule in two, because the cascade and the resource keys stay exactly as they are.

The CallSent and PaymentDate rules have a separate Matches rule for the yyyy-MM-dd format, plus a Must rule that checks age: strictly more than 30 days old for CallSent and 60 for PaymentDate. The Must rule is guarded by Regex.IsMatch with an unanchored pattern. Anything that merely contains four digits, dash, two digits, dash, two digits gets through, and DateTime.Parse then throws on input like "x2024-01-01". A second problem is "2024-02-30", which has the right shape but is not a date, so Parse throws on it too.

Anchoring the guard pattern fixes the first case. It also means a malformed value fails only the format rule and is reported once, not twice. It does not fix the impossible-date case, so inside the Must I'll switch to TryParseExact with the exact "yyyy-MM-dd" format and return false when it fails. That way an impossible date surfaces as CallSentDateIsInvalid or PaymentDateIsInvalid, and nothing can throw. I'm keeping the anchored guard as well as TryParseExact. Without it, a badly shaped value would get both the format error and the date error. The existing comment above these rules describes the current broken behaviour, so I'll rewrite it to say what the rules now guarantee.

Some edge cases. The format rule checks TrimmedOrNull, but the date guard checks the raw value for null. A padded value like " 2024-01-01 " therefore passes the trim check and then fails the anchored format Matches. The anchored date guard skips it, so only the format error is reported. An empty string fails the anchored guard, so the date rule does not run for it. The age comparisons and their strict boundaries stay as they are.

Tests should pin down that a null or whitespace Arrears yields the NotEmpty key and that a badly formatted Arrears still yields InvalidFormat. For both date fields they should check that "x2024-01-01" produces exactly the InvalidFormat error without throwing. "2024-02-30" should produce the date-invalid key. A real date older than the limit should pass, and a date exactly 30 days old for CallSent should still fail.